The hoarding-bug item-use tests only ever run as the host. Nothing covers a client that receives the host's use and readiness messages and must play them locally. I want a way to start the test world as a non-host so client-side replay can be tested.

The test helper Bugs.Start resets the world and writes a config with custom use frequency. It registers the item-use modules, dropping WeaponDamage when asked, and then calls World.Lobby() with no arguments. Every test using it is therefore the host. That means I can check what the host sends, such as Ready messages to client 1, but I cannot check what a client does when those messages arrive.

I'll add an optional host parameter that defaults to true, so existing callers keep their current behaviour, and pass it through to World.Lobby. That assumes Lobby accepts a host flag, which I still need to confirm. The new test starts the world with host set to false. It feeds in a HoarderBug.Ready message and an ItemUse message with NoiseAction, the bug and the horn, as if sent from client 0. It should pin down that the bug becomes Ready and that exactly one audible noise is played.